If the player relay is stopped while its accept loop is between accepting a client and refusing it, the loop's next accept runs against a listener that has already been stopped. The exception this raises is not caught and escapes on a pool thread, which can bring down the whole launcher process. Stopping the relay should always be quiet, and a regression test should cover this timing.

The accept loop in PlayerRelay runs on a ThreadPool work item and calls listener.AcceptSocket(). It returns on SocketException and ObjectDisposedException. If Dispose stops the listener while the loop holds a client it is about to refuse under gate, the next AcceptSocket on the stopped TcpListener probably throws InvalidOperationException rather than either of those. Nothing catches it, and an unhandled exception on a pool thread ends a Mono process. The fix is to treat InvalidOperationException from AcceptSocket like the other two: the listener is gone, so the loop returns. I am keeping this narrow and not catching every exception, so real faults elsewhere in the loop still surface.

The test is the hard part. The xunit host swallows pool-thread exceptions, so an in-process test would pass even without the fix. Instead I write a small csharp script that loads the built assembly and calls PlayerRelay.Internet. It takes the private gate field by reflection and locks it, so the loop blocks while holding a client. It connects a TcpClient to PlayerRelay.LocalLogin, waits, and disposes the relay. After releasing gate and sleeping, the script prints STILL_RUNNING. The test asserts that stdout equals exactly that, which only happens if the process survived. Relying on reflection for "gate" is brittle, but it is the only way to force this interleaving reliably.